The gun store script is hard to follow. Several places set the selected gun with bare numbers: 0 to 3 for the first four rifles and 8 for the first special. The later rifles already use the named gun ids, so the two styles sit side by side. Every upgrade method also calls its level variable a "stability" level, even when it holds damage, zoom or clip-size levels. One comment had to warn about this, and the next reader may misread the code. Please make the ids and names say what they mean, with no change to store behaviour or prices.

Today `gunMoveCounter` is set in two styles. Rifle1 through Rifle4 assign the literals 0, 1, 2 and 3. The specials screen assigns 8, with a comment explaining that 8 is `GunIDForGunMoveCounter.Special1`. The doc comment on Rifle5 says that from that rifle on the ids come from `GunIDForGunMoveCounter`. So the named ids already exist and are used for the later guns. The early ones are the odd ones out. That inconsistency is the reason the comments had to explain the numbers at all.

The second problem is naming. OnDamage, OnStability, OnZoom and OnClipSize each read a level from a different `PreferenceManager` getter: damage, stability, zoom or capacity. All four store it in a local called `StabilityUpgrdaelevel`. The four upgrade-button handlers do the same thing after calling those methods. Only OnDamage carries a comment admitting that the name is wrong. I want each local named for what it holds: `damageLevel`, `stabilityLevel`, `zoomLevel` and `clipSizeLevel`. Once the damage name is right, that warning comment can go.

For the ids I will use `GunIDForGunMoveCounter.Auto1` through `Auto4` in the first four rifle methods, and `Special1` on the specials screen. I could instead keep the literals and add more comments, as the specials code does now. But comments drift, and the named constant already says what the number means. That also lets me drop the half of the Rifle5 comment about where the ids come from, since it will be true everywhere. The half about the status check using the id plus one stays, because `CheckGunStatus` still takes the 1-based value.

I still need to confirm a few things about `GunIDForGunMoveCounter`. First, that `Auto1` through `Auto4` exist and map to 0 through 3, and that `Special1` is 8, as the current comment claims. Second, that these members can be assigned straight to the int `gunMoveCounter`. If they are enum members rather than int constants, the assignment will not compile without a cast. The later rifles probably assign them the same way, which would settle it, but I will check. Any mismatch in the values would silently shift which price and which stats `GunLevelPrice[index]` and `STATCONSTANTS.gunCashGoldPrice` return.

While in the file I will also remove the empty else block after the reload-time check that hides `GunUpgradePanel`, since it does nothing. I am not changing any logic. The `< 10` caps, the `<= 5` cash-versus-gold thresholds and the `UpdateId` values all stay as they are. The duplicated if/else that stores the same costs in both branches also stays; merging it is a separate cleanup, and the existing comment already explains it.

Since this is meant to change nothing, a test should pin down behaviour. Selecting each of the first four rifles should leave `gunMoveCounter` at 0 to 3, and opening the specials screen should set it to 8. The price shown there should still come from index 8. For each upgrade type, the displayed coin and cash costs and `RequiredCoins` and `RquiredCash` should match the level read from the matching getter. The button should hide at level 10, and the cash path should be taken only up to level 5.